An "f" or "t" option typed with no value, for example a bare "f" or "t" word without a ":" and number, crashes the CRUD command instead of being rejected. Instead, such input should simply leave the command invalid. Other commands in the same family are being hardened against malformed options in the same way.

Right now the argument is split on ':' into subArg. Once subArg[0] matches "f" or "t", case-insensitively, the code hands subArg[1] to int.TryParse without checking its length. A word with no ':' gives a one-element array, so a bare "f" or "t" throws an index error. TryParse already rejects a non-numeric value, and a missing value should be rejected the same way. Guarding with subArg.Length > 1 ahead of the TryParse, on the same line, lets the existing fall-through handle both failures. That fall-through probably leaves isValid false, though I should confirm that. The other commands instead treat a word without ':' as a free word in the switch. This command only compares keys, so the inline guard is the smaller fix. I'll put a short comment on the "f" branch.

A test should show that "f" and "t" each with no ':' are rejected without an exception. It should also show that "f:12" and "t:34" still set targetIDFrom and targetIDTo. Non-numeric values like "f:x" should stay rejected. "f:" gives an empty second element, and TryParse already turns it down.